Two problems show up when reading archived mail folders. First, a nested archive whose header holds a quoted subject with a ">" in it, such as "/Mail>Old/Sub/item", gets its folder put in the wrong place, or the ">" is lost from the name. It should appear as a top-level folder "Mail>Old" with "Sub" beneath it. Second, a folder that has activity items after its mails does not list them properly. Activities with no subject, with other date forms or without a property block should each still get a row, numbered in order after the mails.

The header parser splits the subject line on ">". When there is more than one split, it checks for the closing quote on `substrings[numberOfSplits]`. That is the piece after the closing ">", not the piece that ends in the quote. The rejoin loop then concatenates the pieces with no separator, so "Mail>Old" would become "MailOld" even when the quote check passes. I will check the quote on the piece before the closing one and put ">" back between pieces. That way the quoted path keeps its separator and the folder lands as "Mail>Old" with "Sub" under it. Cutting the line at the first ">" cannot work, because ">" is legal inside the quoted text.

The activity path breaks in several places. The subject and property lookups split `richdata` on a tag and then read `substrings[1]` under a `Length > 0` guard. That guard is always true, so an item without the tag throws. The check has to be `Length > 1`. The same pattern in the name= lookup of the other reader gets the same guard. In the task import, the code reads `mapiTasks[itemCount]`. That only works when no other row comes first. Once a mail has been counted, the index runs ahead of the list. The task I want is the one just imported, which is the last in `mapiTasks`. Attachment file names also use `itemCount`, which changes in between. So I will record the count as `taskItemCount` when the task is accepted and use that for the file name, so later attachments of the same task still find its file.

The tests should pin both outcomes. The first checks the folder tree: root children "Inbox" and "Mail>Old", and "Sub" under the second. The second takes a folder with one mail and three activities. One activity has no subject, one has slash-separated dates and no property block, and one has compact dates. Selecting the folder must give rows numbered "1" to "4".